The vote type names for a question answer are inconsistent: "Upvote" and "NoVote" sit next to "DownVote". The names should follow one pattern, with the no-vote case called plainly "None". The main screen's answer submission must keep recording the same votes under the new names.

When a new question arrives and there is a previous one, the main screen picks a vote and passes it with the previous question and answer to LocalDB's SubmitAnswer, then clears m_LatestQuestion. If m_UpvoteToggle is on, the vote is an upvote. Otherwise, if m_DownvoteToggle is on, it is DownVote. Otherwise it is no vote. The cause is only naming. The enum members are probably being renamed to UpVote and None, to match DownVote, so this call site has to use the new names or it stops compiling. I am not keeping the old names as aliases, because two spellings for the same value is what I want to get rid of.

The order of the checks stays the same, so if both toggles are somehow on, the upvote still wins. Every other reference to VoteType in the project needs a look and must move to the new names too. I also need to check how LocalDB stores the vote. If it is saved by name and not by number, records written earlier would no longer match, and that needs handling. A test should cover each toggle state: up alone, down alone, both on, and neither. Each should submit UpVote, DownVote, UpVote and None respectively, and the question should be cleared afterwards.